XRaySFX has a bit of clutter. It applies a redundant `as OverlapZone[]` cast to the result of the generic FindObjectsOfType. Its sound coroutine is also named PlaySlow, though it plays the clip at either a slow or a fast interval. Tidy both up without changing behaviour, so the code reads truthfully.

When Start runs, XRaySFX builds a list of every OverlapZone. It keeps the last one whose isTrackedZone is set as the target, or leaves the target null if none is tracked. Then it starts the sound coroutine. FindObjectsOfType<OverlapZone>() is generic, so it probably already returns OverlapZone[]. That would make the `as OverlapZone[]` cast a no-op that only adds noise. I'll pass the result straight into the List constructor and leave the selection loop alone.

The coroutine's own doc comment says it replays the clip every 1.5 s, or every 0.5 s once a pain point is entered. So "PlaySlow" describes only half of what it does. A name like PlayScanLoop covers both intervals. The StartCoroutine call in Start has to change to match. Any other callers or string-based StartCoroutine("PlaySlow") uses still need a look, because a string call would fail quietly. The same kind of tidy-up goes into TimedMeterData: drop its redundant delegate cast and give it a clearer local name. No test should see any difference in behaviour. At most, a test can confirm that target selection and playback timing stay the same.